The UI presentation project no longer compiles cleanly. Some `using` aliases point at namespaces and types that no longer sit where they did, and the bare name `Hnom` no longer resolves to a single type. These files need to refer to the right types again so the UI builds and keeps working as before.

This selected-anchor control in the CBP area stores the user's previous Hnom selection as `previousSelectedHnom`, declared with the bare type name `Hnom`. It also carries a `using` alias for `ErrorWarningInfoMessage` that points at `DALRONO.TORMEREX.Shared.Utilities`. Around the project, the shared utilities and localized-text helpers seem to have been reorganised, and there are now probably at least two `Hnom` types, one under `BusinessLogic.BusinessObjects.CBP` and one under `BusinessLogic.BusinessObjects.Masonry`. With both namespaces imported, `Hnom` becomes ambiguous.

I will fully qualify the property as `BusinessLogic.BusinessObjects.CBP.Hnom`, because this control is CBP. I prefer that to adding another alias, since sibling view models need the Masonry variant and explicit qualification makes each file's choice visible. I will also drop the stale `ErrorWarningInfoMessage` alias. I still need to check that any use of that name here resolves through another import. Messenger sends and receives must use the same generic type, or recipients will silently stop getting messages, so every `Send<Hnom>` and its matching registrations have to be qualified consistently. A build, plus a check that the previous Hnom is restored after reload, should confirm the change.